In the DSM save routine, a local named `vertexCount` holds the vertex total when the vertices section header is written. The same local is then reused for the number of triangular faces. The name misleads anyone reading or changing the faces block. The variable should read as a generic element count so the code says what it does. Behaviour stays the same.

Right now the save method stores `vertices.Count` in `vertexCount` and uses it for the `DsmVerticesData` header. Inside the branch that runs when `DsmDataStructure` includes `TriangularFaces` and `faces.Count > 0`, it assigns `faces.Count` to that same variable. That value then goes into the `DsmFacesData` header and bounds the loop that writes each face's three vertex keys. The logic is correct, but a reader sees "vertexCount" driving a loop over faces and may think it iterates vertices or has the wrong bound.

I could add a separate `faceCount` local. Renaming the shared local to the neutral `count` is the smaller edit and keeps the single reuse the method already relies on. Every use of the variable in this method has to change together, and nothing outside the method refers to it. Output bytes are unchanged. A round-trip test on a DSM with both vertices and faces should confirm that the header counts and the face records written still match their collections.